A plan run's status lives only in memory. Save recalculates the speed and does nothing else, so once a run ends its mode, error, progress and counters are gone. Nothing can read back how a plan's last run went, even though the class is already built to be serialized with XmlSerializer for exactly that purpose. I want each plan's status written to the settings folder whenever it is saved, and a way to load a plan's last saved status, or to learn that none exists. A status that belongs to no plan should stay in memory.

Today PlanStatus.Save only refreshes Speed, unless NoRecalcSpeedOnUpdate is set, using UploadedFileSize over the elapsed seconds. Its own summary says that writing to the settings folder waits for the status storage. Now that EngineSettings has a real settings-folder layout, the status can go there as well. Plans already live under plans/ and logs under logs/, so a status/<plan id>.xml file beside them fits the layout. The path should come from EngineSettings.DefaultSettingsFolder at each call and not be cached, because a run's second argument can replace the folder.

The class already keeps its data in public read/write properties for XmlSerializer, so I serialize the whole object into the file and deserialize it in a static Load(Guid). I considered routing this through LicenseValidator, which names the other settings files. But the status is its own concern, and keeping Save and Load together in this class is simpler. Load returns null when no file exists, since having no earlier run is normal and should not be an error. Save returns early when PlanID is Guid.Empty, so an unattached status never writes a file named after the empty Guid.

Save can be called often, and probably from more than one thread during a run. A file opened by File.Create while another write or a Load is in progress would clash, so a single static lock guards both paths. It is coarse, because it serializes every plan's writes, but the files are small. The status directory may not exist on first use, so Save creates it each time. CreateDirectory does nothing if the directory is already there.

The speed calculation stays ahead of the write, so the saved file holds the current Speed. Tests should check four things. Save followed by Load for a plan ID gives back the counters and the mode. Load for an unknown plan returns null. A status with an empty PlanID writes nothing. The file lands under the folder set through DefaultSettingsFolder.